When a stage's ready window opens, the best score sits on the score label as a static number. It should count up from 0 to the stage's record over a short moment, or stay at 0 when there is no record, so the window feels alive. Whatever the count passes through, it must always finish exactly on the real score.

The comments in the shared StageReadyUIControl members describe the flow. Show leaves 0 on the score label, c1f1846522f5566b3d5423bc2cc7062e1. SetStageDataBody starts the count and then writes the whole score straight away. So I need a coroutine that SetStageDataBody can start. It has to read the same score SetStageDataBody shows: selectedStage.score when selectedStage.stageid is nonzero, otherwise 0. I want the count to run at a fixed pace rather than tick one by one, so it moves in steps of a twentieth of the score every 0.05 seconds. I round the step up and clamp it to at least 1, which keeps small scores from looping forever on a zero step. When the score is 0 the loop never runs, and the label simply ends at 0.

There is an ordering problem. Because SetStageDataBody writes the full score right after starting the coroutine, the first write must wait a frame. Otherwise the full number would overwrite the count. I yield null first for that reason. The loop can stop short of the score, so I write the exact score once more after it ends. I also need System.Collections for IEnumerator.

A test should set a record of 1200 and open the stage. A few frames in, the label should read something between 0 and 1199. After enough further frames it should read exactly "1200".